In the Item Note link-removal code, the failure report for an Overhead Cost Schedule item line is built confusingly: a variable called `message` actually holds an array. The reported text and how failures accumulate per item must stay exactly the same; the code should simply read clearly.

Today, when `linkSuccess` is false, the code builds `message` as a one-element array holding the text "Unable to remove link to Item Note with Id … from Overhead Cost Schedule Item Line …". It then either concatenates that array onto the existing entry in `failedScheduleItems` for `shard.Id` or stores it directly. It works, but the name suggests a single string while the value is a collection, and storing the same array in the dictionary hides that a fresh array is created each time.

I'll make `message` the plain interpolated string and wrap it in a new array only where it is used: once in the `Concat` branch and once in the first-failure branch. This keeps `TryGetValue` and the ternary as they are, so there is no new helper or switch to a list-valued dictionary. Behavior must not change. A test should check that a shard with one failure gets a single message. It should also check that repeated failures for the same `shard.Id` add messages in order, with the line number and item note id in the text.